The client API code is hard to read in places. There are meaningless names like flag, x and res, casts that do nothing, verbose service-call boilerplate, and leftover no-op calls. Tidy it so names say what they mean and redundant noise is gone, with behavior unchanged.

In this Ui class, the CreateNewInstance override takes its id parameter as responseNewCoreObjectId. That name describes where one caller got the value, not what it is. I'll rename it to coreObjectId. The virtual in the core base class gets the same rename, so the override and base agree. The loop over response.AffectedElevations casts Convert's result to IElevationInfo. The list is List<IElevationInfo>, so the cast is probably redundant. I should check that Convert's return type is assignable to IElevationInfo before I drop it, or the build will break.

The same cleanup runs across other files. Names like flag, x, res and response become needsKill, pinged, path, info and response. The explicit ServiceExtension.Call calls become extension-style calls. I also drop a stray AsCoreObjectPath call whose result is discarded. That is only a behavior-neutral removal if the call has no side effects, so I need to check. Nothing here should change results, so a full build plus the existing tests is the check I care about.